When data sets are downloaded and saved to a folder, the data cache for the new file is not treated as valid. Reloading that symbol then misses the cache it should hit. The cache should be stamped so it matches the written CSV.

After exporting, the core code reads `ioHelper.FileInfo(path).LastWriteTime` and passes that time to `dataCacheHelper.CacheData`. But `path` is the target folder, not the CSV that `ExportCsvDataFile` writes. So the stamp is the folder's write time, or whatever `FileInfo` returns for a directory. A later `IsDataCached` check against the real file probably compares against a different time and rejects the entry. The fix is to build the file name the same way the export does: symbol plus `(int)Period` plus ".csv", combined with the folder. Then I read that file's write time. Changing `CacheData`'s contract instead would be wider than needed.

The name-building has to match the exporter's naming exactly. It probably needs a look to confirm. In the download test, after `EURUSD60.csv` is written, I assert that `IsDataCached` for that path with `DataId("Broker", "EURUSD", DataPeriod.H1)` returns true.